In the endpoint genotyping control, the method that sets up the cycle selector and the calculation warning uses the unclear local names `gene2` and `num`. This makes the code hard to follow. `gene2` holds the gene's first data source, not a second gene, and `num` holds that source's cycle count. The names should say what each value holds. Behaviour must stay exactly as it is.

The method finds the first entry in `dataModel.DataSource` whose `GeneName` matches the gene's. If there is none, it disables `cycleSelector`, hides the calculation warning and returns. Otherwise it reads `NumberOfCycles` from that entry. It enables the selector only when `EndpointGenotypingEpfCalculationParameters` is not null. At the end it shows the warning when `gene.SelectedCycle` is less than the cycle count and not null. The trouble is naming. `gene2` looks like a second gene, but it is the gene's data source. `num` says nothing about what it holds. I'll rename them to `geneDataSource` and `lastCycle`. `lastCycle` fits because the nearby comment says the warning concerns a stored cycle earlier than the last one.

I could also drop the second read of `NumberOfCycles` and reuse `numberOfCycles`, which is already in scope. But I'm keeping this a pure rename so the logic is untouched. Every comparison, the null check and the lifted-int `<` on the nullable stay exactly as they are. Both names are locals, so nothing outside the method changes. No new test is needed. Existing tests for the selector and the warning, if there are any, should still pass as they are.